Under Mono, when the main window is minimised and then put back to normal by setting WindowState, it keeps the size of its icon, so its views show nothing. The window should come back with the bounds it had before it was minimised.

Today the main form leaves resizing entirely to the base class. Under Mono, setting WindowState from Minimized back to Normal does not restore the earlier size: the form keeps the tiny bounds it had as an icon, and the views in viewSplit and mainSplit have no room to show anything. My fix is to remember the last bounds the form had while it was Normal, and to put them back myself in OnResize. I also track the previous WindowState so I can tell when the form goes from Minimized to Normal.

Setting Bounds inside OnResize raises another resize. So I set lastWindowState to Normal before assigning Bounds. The nested call then records the restored bounds as the new normal ones. I skip the restore while normalBounds is still empty, because before the first Normal resize nothing has been saved. A resize while Maximized does not overwrite the saved bounds. A test should minimise the window, set WindowState back to Normal, and check that Bounds equals the size it had before it was minimised.